When the menu opens after friends already exist, its friend-count label does not reliably show the current number of friends. The label should show the correct count as soon as the menu appears, so players never see a stale or empty value.

The friend test currently builds the MenuController and its friendLabel at the very start, before login and before any friendship exists. The menu is therefore alive through every change, and the test only checks a menu that saw the whole flow. That hides the more common case: a menu created after login, once friends are already in place. I suspect the label is only written when something later triggers an update, so a freshly opened menu probably shows nothing useful until the next change. I still need to confirm exactly how MenuController fills friendLabel today.

The fix belongs in the menu's startup path. When the menu comes up, it should read the current friend count and write it to friendLabel. I would rather do that than rely on whatever triggers happen to fire later. To pin this down, I'll move the menu's creation in the test until after the friend request is accepted and the re-login has finished. Then I'll step the engine once and assert that the label reads "1".